The pig script is cluttered with explicit float casts that the compiler would apply anyway, such as on the grunt wait time and the effect spread offsets. I want these removed so the code reads cleanly. Nothing in the game should behave differently.

In the grunt coroutine, Pig calls the integer overload of UnityEngine.Random.Range with 10 and 20, casts the result to float, and passes it to WaitForSeconds. The int converts to float implicitly, so the cast adds nothing. I must keep the integer overload and not switch to float arguments. Float arguments would stop the interval being whole seconds and would let it reach 20. It has to stay a whole number from 10 up to 19.

In the death effect, FxHorizontal and FxVertical are cast to float before they are multiplied by a float from Random.Range(-1f, 1f). If those fields are ints, the multiplication promotes them anyway. If they are already floats, the cast does nothing. Either way the offsets are the same. I am making the same cleanup in the other files that change alongside this one: the sneaky-pig spawner's wait, and the Vector2 casts on the Vector3 subtractions in Drag. A test should check two things: the grunt interval stays an integer in that range, and effect spawn positions are unchanged.